The masked input renderer for Android uses local variable names that say little about what they hold. `d` holds the display density. `params1` holds the layout params of the edit text's parent frame. `renderer` in the layout override actually holds the native text input control, not a renderer. Readers have to trace each one back to understand the padding, margin and measure logic. I want these names to describe their contents, with no change at all to behaviour or on-screen layout, so the control is easier to maintain alongside the other Android helpers being tidied the same way.

In the setup path, the renderer reads `Resources.DisplayMetrics.Density` into `d` and uses it to scale the frame layout's top padding (5) and bottom padding (0). It also scales the margins on the edit text's parent, top 3 and bottom -12. Those parent params are stored in `params1`, which reveals nothing about which view they belong to. In the layout override, `Control` is stored in `renderer`, then measured exactly to the width and at-most to the physical height, then laid out at the origin. The name `renderer` is misleading, since `Control` is the native text input, not the renderer itself. None of this is a bug. It is a readability problem, and the sibling Android code is getting the same cleanup (`sl`, `ci2`, `uriAgain`).

I'll rename `d` to `density`, `params1` to `editTextFrameLayoutParams`, and `renderer` to `textInput`. I considered dropping the local in the layout method and calling `Control.Measure`/`Control.Layout` directly. I'd rather keep a descriptive local, because it mirrors the existing structure and keeps the change purely nominal. I also won't touch the magic numbers (5, 0, 3, -12) or the `(int)` truncation. Changing rounding would shift pixels on some densities, and that is outside the scope of a rename.

All three are method-local variables, so nothing outside these methods should need updating. I still need to check that no other local in the same scopes already uses `density` or `textInput`. It is also worth a quick look that the trailing comment about margin order stays beside the `SetMargins` call. A test isn't really meaningful for a rename. The check is that the project compiles and that the masked input renders with the same padding, margins and height as before on a device or emulator.